The atlas audit behind the Ctrl+Shift+F11 window runs every three seconds of unscaled time, even while the window is closed. It should check every unit role's world atlas mapping: a resource path is set, the texture loads, and the UV rect lies inside 0..1. Each problem should be listed in the window. The console should get a result only when it changes, so a broken or healthy mapping does not repeat the same line every three seconds, while a new problem or a fix still shows up.

Update toggles the audit window with Ctrl+Shift+F11 when RtsGameplayUiGate allows input. It calls Audit whenever unscaled time passes nextAudit, then pushes nextAudit three seconds ahead. So whatever Audit writes to the console happens on that cadence for the whole session. The window reads the issues list, so Audit has to rebuild that list from scratch each run: clear it, then walk every value of RtsUnitRole and read its spec from ThreeKingdomsWorldSpriteCatalog.GetUnit.

Per role I report a blank ResourcePath as a missing atlas path. Only when a path is present do I try LoadTexture, the same loader GetUnitWorldAtlas uses, so a missing path is not also reported as a failed load. The UV check flags a rect with width or height of zero or less, or an edge outside 0..1 with a tolerance of 0.001, so float noise at the edges is not reported. Issue text stays in Vietnamese to match the window.

For logging, I build one summary string. With no issues it is "OK" plus the role count; otherwise it is the issue count and the issues joined. I compare it with the last logged string and return early when they match. It goes out as Debug.Log when clean and Debug.LogWarning when not. I keep throttling by string equality rather than a timer because any real change still reaches the console at once. LoadTexture running every three seconds per role is worth a look; it is probably cached. A test should check that a steady state logs once, a changed mapping logs again, and a bad UV or path is listed for the right role.